The method that ends a collection run is named as if it fetched raw data, yet it actually stops processing. Callers such as the Stop button and the error handler read misleadingly. It should be renamed to say what it does, so the stop path is clear to maintainers.

In FrmLamudiComPh, GetRawData is called in three places. One is after a run finishes and Session.LastProcess is cleared. Another is in BtnProses_Click when Session.IsProcessing is true. The last is in the catch block that logs a failed step. Its body, defined in another part of the partial class, sets Session.IsStopScroll to true and Session.IsProcessing to false, and per the comment it turns off the periodic save timers. Nothing there fetches data, so the name actively misleads. StopProcessing pairs naturally with the existing StartProcessing, which is why I prefer it over something looser.

This is a pure rename with no behavioural change. I rename the private method and update all three call sites and the comment next to the timers. Other partial files or forms should still be searched for leftover GetRawData references, because the build will fail on any that remain. A test of the stop button should confirm that IsProcessing becomes false and the save timers end up disabled, exactly as before.